The management-mode screen doesn't line up with the mode names the API now uses. It checks and sends ManagementMode.Career for the paid, full-featured mode. Other screens call that same mode Advanced. As a result, the advanced-mode state on this screen, and the switch into advanced mode, can disagree with the rest of the client. This screen should use the same mode value for advanced mode as everywhere else.

Right now IsInAdvancedMode is set only when CurrentCompany.ManagementMode equals ManagementMode.Career and advanced mode is unlocked. The switch handler sends ManagementMode.Career to SoapClient.UpdateCompanyManagementMode. On success it stores Career locally, updates the title and turns on ShowAdvancedMenu. Elsewhere the client now treats ManagementMode.Advanced as that mode. Navigation opens the saved dashboard only for Advanced, and the subscription check falls back to freelance from Advanced. So this screen's Career has to become Advanced. Otherwise a company switched here could get the advanced menu now and still land on the freelance dashboard on its next start. The fix is to replace Career with Advanced in all three places: the mode check, the server call and the local assignment. The freelance and onboarding checks stay the same.

Other spots in the client already use the new enum names: ClientType, RegularRouteFlightStatus, LogCategory, MerchandiseTypeShortId and MachineTypeShortId. Any remaining uses of Career probably need the same pass. A test should check that switching sends Advanced, stores Advanced locally, and sets IsInAdvancedMode only when the mode is unlocked.